In the SpaceMap planet element code, the sprite swap and the light toggle use throwaway names such as tmpImage and tmpColor. These names say nothing about what the values hold, so the logic takes longer to read. They should be renamed to say what they hold, and behaviour must not change.

The swap saves the element's current sprite, assigns toggleElementsSprite to elementImage, and then stores the saved sprite back into toggleElementsSprite, so each call flips between the two. That local holds the sprite being replaced, so previousSprite fits it better than tmpImage, which also wrongly suggests an image rather than a Sprite. In SetEnableLight, Unity's Color is a struct, so the code copies lightImage.color, sets alpha to 1 or 0 depending on isEnabled, and writes the copy back. That write-back has to stay. Calling the local lightColor makes clear it is a working copy of the light's color.

Both are method-local renames, so no callers, serialized fields or other files are touched. A pure rename needs no new test. If one exists, it should check that two toggles restore the original sprite and that the light's alpha follows isEnabled.